When an existing order line is edited and the process description (工艺说明) contains an apostrophe, such as "UV's", the save does not work properly. The text should be saved exactly as typed, and the usual "修改完成！" confirmation should appear. Descriptions with quotes are normal in real orders.

The edit test currently changes the quantity through textBoxs1, fires its validation, clears txtbh2 and saves with cmdbc_Click. It then checks the "修改完成！" message, a line quantity of 4 and an order 报价总价 of 40. It never puts anything in txtgy1, so text containing quotes is never tested on the edit path. My guess is that the save builds its update with the text fields inlined, so a single quote breaks the statement or alters the value. I still need to read that code to confirm this.

Doubling quotes before inlining would also work, and the code may already do that in places. I would rather pass the values as parameters, because that stores the text exactly as typed. The other free-text fields on the same form probably need the same fix, so I will check them too. The test should set txtgy1 to "UV's" before saving. It should then assert three things: the confirmation message still appears, 工艺说明 reads back as exactly "UV's", and the quantity and total are still correct.